The writeback command parser still depends on a separate copy of the expression parser inside the reporting project, while the rest of the product uses the shared Ixritra.PM expression engine. Keeping two parsers in step is error-prone, and any fix to one misses the other. Writeback command strings (allocate or alter, the distribution kind, sign, value, percent marker, source members, reallocation members) should be parsed by the shared engine and give exactly the same commands as today, including honouring a caller-supplied decimal separator, so the duplicate parser can eventually go.

Today the writeback command parser builds a Dorveren.Reporting.ExpressionParser.Expression, loads the command string with the WBCommand syntax type, and takes the RPN list from GetExpressionElements. It then treats the last element as the root operator. That operator's ID picks Allocate or Alter for the command type. Its parameter 0 is the distribution operator, and its parameter 1 is the reallocation clause. Every operator and variable it inspects is typed against the local parser's classes, and every ID it compares is against the local SupportedOperators enum.

The shared Ixritra.PM.Expression did not know about this syntax. It needs the WBCommand syntax type, and BIS is added alongside it. It also needs the writeback operators: Allocate "#", Alter "&", the weighted, equal, base-values, data-member, copy, copy-full and like distributions, Reallocate "?", NoReallocate and WBTouple. It needs the OverrideDecimalSeparator setter as well. With those in place, this class can swap its references over without changing any logic. I prefer repointing the types to Ixritra.PM over wrapping or adapting the local parser's output. The parser's body already reads like a plain consumer of an element tree, and a one-to-one retype keeps the parse rules visibly identical. That makes review much easier.

One subtlety worries me. The class lives in the namespace Dorveren.Reporting.ExpressionParser, and a few spots stay unqualified: `new Expression()`, `valElement is ExpressionVariable`, and the `(ExpressionOperator)` cast on the reallocation parameter. C# resolves names from the enclosing namespace before it looks at using directives. So the new `using Ixritra.PM;` only makes those names bind to the shared types once the local Expression, ExpressionOperator and ExpressionVariable no longer exist in this namespace. If they still exist, assigning the local `new Expression()` to an Ixritra.PM.Expression variable should not compile. The `is` check would quietly test against the wrong type. I need to confirm the local classes are removed at the same time, or qualify those spots too.

The edge cases are the ones the existing comments describe, and I want their behaviour to stay the same. An empty RPN list throws and lands in the catch. Any root that is not Alter leaves the type as WriteBack. Any distribution outside weighted, equal, base-values and data-member enters the else branch and reads parameter 3 as the source tuple. Each source and reallocation parameter must be an ExpressionVariable, or the cast throws. The sign is parameter 0, the value parameter 1, and the percent marker parameter 2. This only holds if the shared operator table gives each distribution the same parameter layout as the local parser did. The table lists three parameters for weighted, equal, base-values and data-member, and four for copy, copy-full and like. That fits the branch that reads index 3, but I should check the shared tokeniser produces the same element order.

Beyond this file, the shared parser's ParseWBCommand path has to exist and actually use the override decimal separator when it reads numbers. Callers that construct this parser or pass the local types need a look. Project references also need to include Ixritra.PM wherever this class is built.

A test should feed representative command strings through the parser. It should cover allocate versus alter, each distribution kind, a negative sign, a percent value, a source tuple for copy, like and copy-full, and both reallocate with members and no-reallocate. It should assert the resulting Type, Distribution, value, percent flag, source tuple and ReallocateMembers. One case should use a comma decimal separator through OverrideDecimalSeparator, and another should confirm that a malformed string still ends in the catch and does not produce a partial command.